Saving a Bastion3 system record matches the existing row by its SidServer value instead of its unique identifier. When SidServer values collide or change, updates land on the wrong row or create duplicates. Upserts should be keyed on each system's Uid so every record stays distinct.

Right now Update in Bastion3SystemRepository opens a context and looks for an existing row with FirstOrDefault where SidServer equals the incoming SidServer. If none is found it adds the data. Otherwise it copies the incoming values onto the tracked row. SidServer is a server attribute, not an identity. Two systems sharing it would overwrite each other, and a system whose SidServer changed would be inserted again instead of updated. Matching on Uid fixes both cases. I'll change the lookup predicate and the summary comment so the documented key is right. I'm leaving the synchronous lookup and its note about the token alone.

Elsewhere I still need to check that callers always fill in Uid before calling Update. A default or empty Uid would make unrelated records collide. I also need to see whether the schema puts a unique index on Uid. Tests should cover: two systems with the same SidServer but different Uid give two rows, and a repeated Uid with a changed SidServer updates the existing row.